The ad bridge class that calls into the Android activity uses numbered names throughout. The method-name strings are held in fields called gameVideo1 through gameVideo9, and the public entry points are Ad2Func and Ad3Func, with a private Ad1Func behind them. Call sites in the menu, game controller, pause and plane-selection screens only say "Ad2Func", so a reader has to open this class to learn that it shows an interstitial. I want these names to describe what each ad call does. The bridge should keep sending exactly the same Java method names and arguments.

Today the class keeps one private static string per Java method it calls through jo.Call. The values are "GameVideo1", "ChaPing", "BtnChaPing", "KeFu", "MoreGame", "U3DToAndroidExit", "TimerAD", "DeleteAllAD" and "YinSi". The fields holding them are named gameVideo1 through gameVideo9. Only the Chinese doc comments say which is the reward video, which is the interstitial, which is the button interstitial, and so on. The public methods have the same problem. Ad2Func shows an interstitial, Ad3Func shows a button interstitial, and the private Ad1Func plays the reward video with the enum's integer as text. The numbering carries no meaning, so every caller reads as noise.

The fix is a pure rename, and behaviour must not move. The string values are the contract with the Android side, so each must stay byte for byte the same. Only the field identifiers change: rewardVideo, interstitial, buttonInterstitial, keFu, moreGame, exitAd, timerAd, deleteAllAd, yinSi. The methods become ShowRewardVideo, ShowInterstitial and ShowButtonInterstitial. I could leave Ad2Func and Ad3Func behind as forwarding wrappers, but this is one project with every caller in reach. Updating the callers is cleaner than keeping two names for the same thing.

In ShowRewardVideo I'll also drop the temporary int s and pass ((int)i).ToString() inline. That produces the same string, so the comment about the enum arriving as its integer text, echoed back through AdSuccessCallBack, stays true. The default parameter AndroidToolEnum.None stays as it is. The public method that stores the callback in actions[(int)type] just calls the renamed private method, and nothing about replacing an existing callback changes.

One naming wrinkle: keFu and yinSi as fields sit next to public methods KeFu and YinSi. C# is case sensitive, so a lowercase field and a PascalCase method with the same letters compile fine. It reads slightly oddly, but it matches the pattern of the other fields. The methods KeFu, MoreGame, YinSi, ExitCallBack, TimerAD and DeleteAllAD keep their public names, so their callers need no change. Version and everything else below the fields stays put.

Callers of Ad2Func have to switch to ShowInterstitial. These include the start-game handler in Main, both the win and lose branches in GameController, Btn_Lv and Btn_OpenMode in SelectAirPlane, and the pause button in UIManager. The test in GameTests calls Ad2Func and Ad3Func, so it needs ShowInterstitial and ShowButtonInterstitial. I should search the whole project for Ad1Func, Ad2Func, Ad3Func and gameVideo before finishing, since a missed reference is a compile error. Anything invoked by name, such as a UI button event bound to Ad2Func in a scene or prefab, would fail silently rather than at compile time. Those bindings still need a look.

The test should keep pinning the wire-level behaviour. After clearing AndroidJavaObject.calls and invoking each public method, the recorded calls should carry exactly the same Java method names in the same order. The reward path should still send the enum's integer as its string argument. If those assertions hold with the new method names, the rename is proven to be behaviour-neutral.